The reload-after-death test can pass without proving that a reload clears the "first time played" flag or returns the character to a normal state. A reload must leave a clean game: the flag cleared and the character out of its death state. The test should catch a regression in either.

Today the test calls Jugar, then Morir, and records the current background type and GC.ads.numeroReloads. After reloading it checks that motor is null, that "cargando" is gone after a "wait 0", that GC.firstTimePlayed is false, that the background type changed, and that the reload counter went up by one. The firstTimePlayed check is weak. Starting a game probably already leaves that flag false, so the test passes even if the reload path never touches it. Nothing checks the character's state, although after Morir P is probably in some non-normal state.

I will force GC.firstTimePlayed to true between Jugar and Morir. Then the false check after the reload can only pass if the reload really resets the flag. I set it before Morir, not after, so the death and reload run as if this were a first session. I will also assert that P.estado equals Personaje.PersonajeEstado.Normal once the reload finishes. If the reload code resets neither value, it needs a look and a fix too. The final camera check in JugarTests also moves from hCamera.zoom to Camera.main.orthographicSize. That is probably related work on how zoom is applied, and it needs a look alongside this.